Several local variables in this loader have names that mislead whoever reads or maintains the code. In the config-reading routine a plain string is called `stbString`, a name the file's export builders use for a StringBuilder. The country lookups in the client and clinic export builders keep the country name in `temp1`. The two doclist routines put the full `doclist.iad` file path in a variable called `strModulePath`, although it is not the module path. I want names that say what each variable holds, so the code is easier to follow. Behaviour and output must not change.

The config reader joins the file into one line through a StringBuilder called `stbTemp`, strips the quotes and stores the result in a local string named `stbString`. It then splits that string on commas and accepts it only when there are exactly two fields. Later in the file, the client and clinic builders use `stbString` for the StringBuilder they append to. So the same name is a finished string in one method and a builder in others. Because the `stb` prefix suggests a builder, I'm renaming the config value to `strConfig`, which says what it holds.

In both export builders the country column comes from walking the specific cultures. When an LCID matches the `CountryId`, the code takes the text between the last "(" and the end of the `DisplayName`, minus the final character, and appends it. `temp1` holds that value, and afterwards its length decides whether an empty field gets written instead. The name gives no hint that the variable carries this meaning or that the fallback depends on it. Calling it `country` makes both jobs clear. The client and clinic blocks are near copies, so I'm renaming both the same way to keep them parallel.

The doclist write and read routines each build `this.ModulePath + "doclist.iad"` and store it in `strModulePath`. That name wrongly suggests the variable is the module directory when it actually holds the file path, and it sits right next to the real `ModulePath` property. I'm renaming it to `strDocListPath` in both routines, keeping the existing prefix style.

I'm only renaming here. I could pull the duplicated country lookup into a shared helper, or build the doclist path in one place. Either would touch structure and control flow, which is more than the goal of clearer names needs, and it would make checking "same behaviour" harder. The lookup loops, the Substring arithmetic, the append separators, the `FileMode`, `FileAccess` and `FileShare` arguments, and the encoding all stay exactly as they are. Each rename is local to its method, so nothing outside those methods needs editing. Before renaming I still need to check that none of the new names already exists as a local, parameter or field in the same methods. A collision would either fail to compile or, worse, silently shadow a field.

The edge case to protect is the empty-country fallback. The variable starts as an empty string and changes only when a culture matches, so its length check still tells whether anything was appended. Keeping the initialiser and the check tied to the same renamed variable preserves that. The same goes for `splitStr`: it must still come from the renamed config string, so the two-field rule and the returned second field behave as before.

Tests should pin down the behaviour that must not move. A client and a clinic with a known `CountryId` should produce the same country field and the same full line as before. An unknown `CountryId` should still yield the empty encapsulated field, with the column count unchanged. A config file with exactly two fields should return the second field, and any other count should return the empty string. Writing the doclist and reading it back should round-trip the content through the same `doclist.iad` under `ModulePath`.